UIController still has clutter that does nothing. The level-unlock loops build a "loc" + i string that is never read. The profile-name code calls ToString() on Social.localUser.userName, which is already a string. The gameplay scripts are being cleaned of the same kind of noise. This class should match them, without any change in behaviour, so the menu code is easier to read and maintain.

In Start and in OnlockLevelAll, the loop runs from 2 up to COMPLETED_LEVEL. On each pass it builds a local `_temp` from "loc" + i and then only calls `_lockImage[i - 2].SetActive(false)`. The string is never used, so it is dead work each pass. Dropping it leaves the loop bounds and indexing exactly as they are. The profile-name assignment appears twice, once in the Authenticate callback and once in OnAuthenticated. Both pass `Social.localUser.userName.ToString()` to PlayerPrefs.SetString. userName is a string, so ToString() just returns the same value, and passing userName directly stores the same text. The surrounding logic stays as it is: the early return on failure, the two text fields, reading back `_userName`, and starting downloadImg.

I'm not folding the two duplicated name blocks into a shared helper or reworking the loops. The aim is a behaviour-preserving tidy-up in the same spirit as the other scripts, where redundant ToString() calls and throwaway temporaries are being stripped. Only the null userName edge case changes. An empty userName behaves as before for the profile-name text fields and the stored PROFILE_NAME; a null userName would no longer fail at the ToString() call. There is nothing new to test. A quick check that levels unlock up to the saved COMPLETED_LEVEL and that the profile name still shows after sign-in is enough.